Two things in the recipe editor need fixing, and the tests need to cover them. When I add a new entry from a list editor opened from the ingredient or nutrition dialog, the entry goes into the list, but the open dialog's box doesn't show it. In the nutrition dialog my typed value stays instead. The box should show the entry I just added.

Smart Paste of ingredients or nutrition only breaks lines on CRLF. Text copied with bare LF line endings gets run together. A unit like "cloves" also isn't recognised. Both kinds of line ending should work, and cloves should parse as a unit.

The list-editor test adds an entry through each sub-list: quantity, unit and ingredient from the ingredient dialog, and nutrition from the nutrition dialog. Right now it only checks that the combo's Items contain the new text. For nutrition it goes further and asserts that the typed "Iron" survives. That assertion pins down the bug rather than the behaviour we want. In frmMasterCat, the add path writes tempCat into frmIngredient.cboQty and the other boxes, and it gates the nutrition case on frmNutrition.Visible. Those look like default-instance references, so they probably reach a form other than the one that actually opened the editor. The open dialog never sees the value.

The fix in frmMasterCat is to write through Owner, casting it to frmIngredient or testing TypeOf Owner Is frmNutrition. Relying on some global instance is what caused the problem. So the test must require that the open dialog's own combo ends up with the new entry, not merely that it exists somewhere. I am folding that into the existing missing list: an entry counts as missing if Items lacks it or if combo.Text differs from it. The separate "typed" capture and the "Iron" check go away, and one message covers all four boxes.

Smart Paste has two problems. In Module1 the ingredient parser splits on vbCrLf after appending a trailing vbCrLf, and the comment says so outright: only CRLF ends a line. Clipboard text with bare LF comes through as one long sentence. The nutrition parser has the same issue. It turns commas and semicolons into vbCrLf, but a bare LF between items is still never a break. Normalising CRLF to LF and then splitting on LF handles both forms. It also keeps the trailing empty element that the loop bound already relies on.

The second problem is in load_units_array. "cloves" is written at row 112 and then immediately overwritten by "slice" at the same row, so it is never a known unit. Row 0 holds the highest row searched, which is 185 today. Rows 174 to 185 already sit out of order, so the cleanest spot is a new row 186, with row 0 raised to 186 and the doc comment updated to match. The new row still fits inside the 200-row array.

For the ingredient test I am mixing CRLF and lone LF in one clipboard string, and I am adding "2 cloves garlic" before the bananas. With No to conversion, each line must come out as quantity, unit and item, including 2|cloves|garlic. The short "egg" line must still be kept as a gap. With Yes, the short form of cloves is cloves itself, so that row stays the same while cups, Tablespoons and teaspoon shorten. The nutrition test keeps its expected output unchanged. I am only switching some of its separators to bare LF, so the test proves LF works there too without altering what gets parsed.

Other fixes are landing alongside this one, covered by tests in other files. The cboSource and cboRating lists are cleared before they refill. A renamed or duplicated recipe now gets a numbered key. The shop-list update keeps the item's tick. None of these touch this file. I just need this file's expectations to match the new parsing and the Owner-based write-back.